Sorting the nodes of a live XmlNodeList, such as an element's ChildNodes, with Utils.XmlNodeSort.Sort drops or skips nodes and leaves them out of order. Every node in the list should end up correctly sorted by the chosen attribute, whatever kind of list is passed in.

Right now the loop over xmlNodeList wraps each node in an XmlNodeStruct and, in the same iteration, detaches it from its parent with RemoveChild. When the list is live, as ChildNodes is, removing the current node shifts the rest down. The enumerator then stops, because the removed node no longer has a next sibling. Those remaining nodes never reach sortList, so they stay where they were and are never reordered. With three Link children, the sort leaves some of them unsorted.

I want to collect every node into sortList first and only then run a second loop over sortList that detaches each XmlNodeStruct.XmlNode from its ParentNode. Building a copy of the XmlNodeList before the loop would also work. But sortList already holds every node, so a second pass needs nothing new. Re-appending to the former parent does not change, so sorted nodes still end up after siblings that were not in the list. A test should sort a ChildNodes list of three out-of-order Start values and check the full OuterXml comes out ascending.